Across the ODL implementation, many methods assign a computed value to a throwaway local (res, r, cco, result, it) and return it on the next line. This pattern is noise: it doubles the line count of trivial methods, hides that they are pure pass-throughs, and makes the comparer classes harder to read next to each other. I want these methods, including those in the XML schema comparer, to return their expression directly. Behaviour, signatures and comments must stay exactly as they are. This is a readability cleanup only.

In the XML comparer, several methods follow the same two-step shape. The static entry point builds an ODDLXMLComparer on the base schema and mapping, stores comparer.compare(otherSch, otherMap) in res, and returns it. The instance compare stores createResult(entConflicts, funcConflicts, relConflicts) in res. The entity-lookup path stores self.compareEntity(...) in cco. sameEntry stores the combined key-and-type check in a bool. The tail of the entity comparison stores createConflictOpt(entKey, attrsConflict, pkConflict) in cco. None of these locals is read again or changed before the return, so each one is pure indirection.

I'll replace each with a direct return of the same expression. Every call and operand stays the same and in the same order. The short-circuit && in sameEntry is kept, so e1.value.eq is still only evaluated when the keys match. The explanatory comments above these statements stay where they are. Other locals in the same methods, like the fixed CompareConflicts.EMPTY for relConflicts and the pkConflict computation, are left alone because they carry meaning or are used more than once. I'm also leaving alone cases where a local is assigned on several branches, such as the one inside createResult, because collapsing those would change control flow rather than just remove a temporary.

The same mechanical change goes through the SQL comparer, the facade methods that forward to helpers like TypeChecker, ODDLCompactifier and ODDLNarrower, a string-array getter, and the string helpers such as strPrefix, strSuffix and mkStr, so the style stays consistent. No public surface changes, so existing tests should pass unchanged. Useful checks still need to pin down three things: compare's asymmetry between base and other, sameEntry requiring both name and type equality, and the primary-key conflict path in compareEntity.